The log-scale histogram draws the FWHM half-maximum line at the wrong height: data points are raised by 0.1 so empty bins stay visible, but the FWHM level is raised by 1.0, so it sits visibly off the curve. Separately, typing a negative or very large histogram length makes the input throw instead of being pulled back into a usable range. Both should behave sensibly.

In log mode the plotting loop adds 0.1 to each histogram value, because a zero count cannot be drawn on a log axis. The FWHM overlay instead adds 1.0 to `halfMaxY`, and the comment next to the points even says so. On a log axis that is a real vertical shift, so the green line no longer crosses the curve at half maximum. The fix is to raise the overlay by the same 0.1 and correct that comment. The other FWHM overlay code in the view model has the same +1 and needs the same change.

The histogram-length text handler parses the SI string, scales it to picoseconds and passes it to `Convert.ToUInt32`. That call throws for negative values and for values beyond `uint.MaxValue`. I could catch the exception and ignore the input, but the intent is to clip rather than refuse, so I clamp the double to [0, `uint.MaxValue`] before converting. The correlator still gets the value through `_clipHistogramLength`, so a negative entry probably ends up at that function's minimum. `SetHistogramLength` and `DecrementHistogramLength` have the same unsigned-overflow risk and need matching guards. Tests should check that "-5n" leaves a clipped length instead of throwing, that a large value also clips, and that unparsable text still raises `FormatException`.